If the one-click device setup throws an error, the setup button stays disabled and the busy throbber keeps spinning forever, so the user cannot retry and never learns what went wrong. The failure should be reported, and the button and throbber should always return to their idle state.

Today the click handler awaits Device.OneClickSetupAsync and only afterwards hides thrAutoSetup and re-enables btnAutoSetup. If the awaited call throws, those two lines never run. The button was disabled on purpose so a second click cannot start another detection meanwhile, but after a throw that guard becomes permanent. The exception also escapes an async event handler, where it probably goes unhandled instead of reaching the user.

I wrap the await in a try block and move the reset of the throbber and button into finally, so it runs on success and on failure alike. The catch shows ex.Message in a MessageBox and returns early, which skips the found/not-found messages. Because found is only assigned inside the try, I declare it before the block. The comment explaining why the throbber is Hidden rather than Collapsed stays with the reset code. A test should make OneClickSetupAsync throw and check three things: the button is enabled again, the throbber is hidden, and the error message is shown. On the normal path, the success and failure messages should still appear as they do now.